The receiver setup dialog (FrmQTypeSet) should fill its drop-down lists for receiver type, QUADATIA type, OEM and communication type from Q_Type.txt, QUADATIA_Type.txt, OEM.txt and Comm_Type.txt placed next to the executable. Today those lists always come up empty on the desktop, even when the files are there, and the user has to type every value by hand. The lists should be filled from the files beside the program, whatever the working directory is. A file that really is missing should still just leave its list empty.

InitForm builds each list file's path from the directory of Assembly.GetExecutingAssembly().GetName().CodeBase. It checks the path with File.Exists and only then reads the file line by line into its combo. On the desktop, CodeBase is a file: URI, not a local path. Path.GetDirectoryName on that string gives a directory that still carries the URI scheme. File.Exists is then false for all four files, and because a missing file is skipped silently, the dialog just shows empty lists and never reports an error. This now matters more, because btnQTypeSet_Click in the settings form opens FrmQTypeSet to change the receiver setting, so the dialog is actually used.

I want to keep CodeBase, as the existing comment intends, and turn it into a real path by wrapping it in a Uri and taking LocalPath before GetDirectoryName. That keeps the lookup tied to the running assembly and not to the working directory. Assembly.Location or Application.StartupPath would also work, but they change where the path comes from. The Uri route is the smallest fix and matches what the comment describes. LocalPath also unescapes the URI, so a folder name with escaped characters probably resolves properly. I apply the same expression to all four file paths and update the comment to say that CodeBase is a URI that is read as a local path. The silent skip for missing files and the free-text combos stay as they are.

A test should place the list files beside the test's executable and set the working directory to a different temp folder, as the settings tests already do. It should then open FrmQTypeSet and check that each combo holds the lines of its file. It should also check that a missing file leaves only its own list empty.